In the cache instance property of DordeVio.Caching, a local variable `CacheKeyPrefix` is written in PascalCase. That breaks the usual C# camelCase rule for locals and makes it read like a constant or property. Rename it to follow convention so the code stays consistent and easy to read.

The lazy initializer builds a prefix string of the form "DordeVio_" and stores it in a local called `CacheKeyPrefix`. It picks a cache name from the "ICacheInstance" app setting and passes that local to `MemoryCache` or `NullCache`. If no instance was created, it falls back to `MemoryCache`. The PascalCase name is misleading because it looks like a member or constant, not a method-scoped local. A reader could easily hunt for a class-level field that is not there. I'm renaming it to `cacheKeyPrefix` and updating all three constructor calls that use it.

This is a rename and nothing more. The prefix format, the setting lookup, the case-insensitive comparisons and the fallback all stay exactly the same, so behavior does not change. Turning the prefix into a real constant might seem like an option, but it is built through `string.Format`, so a plain local rename is the smallest correct step. Other files get similar cleanup and still need a look. No new test is required. Existing tests of instance selection and the "DordeVio_" prefix should keep passing unchanged.